The HR data-role queries still produce their parameter placeholders in the old way. The other business modules now use a single helper on the main object for this. These queries filter by Fr_key or Fr_key_info. They are the load-by-key paths and LoadDataByFrkey. Each should get its placeholder through the same helper as the rest of the codebase, so that every query names its parameters the same way. This matters because the older call is being phased out, and one convention keeps behaviour the same across database flavours.

Right now the load paths in this HR class build a select. It joins the table to COM_SETTING_DATA_ROLE on COLUMN_FR_KEY. The where clause compares Fr_key or Fr_key_info with a placeholder from GARRERIAMain.MakeInParam. The branch chosen depends on which of fr_key and fr_key_info differs from guid. LoadDataByFrkey always filters on Fr_key_info and binds COLUMN_FR_KEY_INFO as a Guid through DbMain.AddInParameter. The placeholder text and the bound name have to agree, or the command fails at execution.

Other modules are moving to GARRERIAMain.BuildParameterName. The Building code has its calls to Flavor.ParameterNameChar replaced with it, and the evaluation code already uses it for its procedure argument. I want these HR queries on the same call. I will swap only the placeholder source in the three spots and leave the SQL text, the join and the branching alone. I am not rewriting the queries or bringing in another builder. That would go beyond the goal of one naming convention. I should still confirm that BuildParameterName yields the same prefix-plus-name as MakeInParam for the flavours in use. It probably does, but I still need to look. I also need to find any remaining MakeInParam callers elsewhere before that method can go.

A test should run both the Fr_key and Fr_key_info branches and LoadDataByFrkey against a real provider. It should confirm each command binds its Guid parameter and returns the expected rows. It should also confirm the generated text carries the flavour's parameter prefix and the column name.